Two bugs in the PDV sale flow need fixing. When a coupon is being cancelled, the linked tabs (comandas) are released even if the operator never confirmed the cancellation. When a discount is rejected because the prorated item value would fall below R$0,01, the rejected discount amounts stay set afterwards. Tabs should be released only after confirmation, and a rejected discount should leave no leftover value.

In the cancellation routine, the block that releases tabs runs whenever CupomFAberto is true and CodComanda has entries. It does not check FA, the flag that decides whether cancellation goes ahead. So the tabs are freed even when the operator declines. The comment says release happens whether or not the cancellation succeeded. That was meant to cover failure after confirmation, not the case where the operator backs out. I'll add FA to the condition instead of tying it to ok, so that a confirmed but failed cancellation still frees the tabs as documented. I'll also adjust the comment. A test should check that declining leaves the tabs' status alone, and that confirming frees them even when ok ends up false.

In the discount path, the rejection branch shows the R$0,01 message and sets AtualizaCupom to false. It leaves valorDesc and valorDescPer holding the rejected amounts, and code after the branch probably still reads them. Setting both to zero there makes a rejected discount leave no trace. A test should confirm that after this rejection no discount is applied.